Two output-parsing routines in the engine use confusing local variable names. The SFC result parser calls its normalized output `out清理`, which mixes English and Chinese in one identifier. The Defender scan parser uses `hasNoThreats1` and `foundThreats1`, with a "1" suffix that means nothing. These names make the logic harder to read, search and review, and they don't match the `outClean` naming used elsewhere. I want plain, consistent English names and matching comments. How SFC and Defender output is classified must not change at all.

The SFC parser normalizes the raw tool output once with NormalizeMultilineOutput and stores it in a local named `out清理`. Every later check runs ContainsIgnoreCase against that local, and there are many of them: corrupted component metadata, the no-violations phrases, the repaired phrases, unable-to-fix, and pending repair. The identifier is an ASCII prefix joined to a Chinese suffix. It is valid C#, but it is awkward to type and to grep, and it reads badly next to the Chinese string literals it is compared against. The Defender parser further down already calls the same kind of value `outClean`. Its two flags, however, carry a trailing "1" that marks no variant and no sibling, so it only suggests a second copy that does not exist.

I plan to rename `out清理` to `outClean`, so both parsers use the same word for the same idea. In the Defender parser I will rename `hasNoThreats1` to `hasNoThreats` and `foundThreats1` to `foundThreats`. These are local variables, so a mechanical rename is enough. I considered extracting a shared helper for the repeated ContainsIgnoreCase chains, but that would change the structure of the ordered checks. It would also make review harder for what should be a no-op. For now I want names only.

The ordering of the checks carries meaning, and it must stay exactly as it is. Corrupted metadata is tested first. Under exit code 0, the no-violations test comes before the repaired test, so output containing both kinds of phrase is still reported as Clean. The unable-to-fix and pending-repair checks ignore the exit code. In the Defender parser, `hasNoThreats` still requires exitCode == 0 plus a DefenderNoThreatsRegex match. Its only job is to stop the bare 0x80508023 text from counting as a threat. `foundThreats` keeps the same four positive sources plus that guarded code case. I am only touching identifiers, so none of this logic moves.

A few other things need updating. The comments above the Defender flags mention `hasNoThreats1` and `foundThreats1` by name, so they must change too, or they will point at names that no longer exist. Before renaming `out清理` to `outClean`, I need to confirm no other local in the SFC method already uses `outClean`. The Defender method has its own, but it is a separate method, so the two should not clash. The same cleanup applies to nearby code in other files: `v1`, `logDir2`, `queryRestoreResult`, `nameTb` for what is really a rank label, and `hardMargin`, which is really a height scale. I will handle those in the same spirit, keeping each one a pure rename.

I expect the build to catch any missed reference, since a leftover old name will simply fail to compile. That makes the rename itself low-risk. What I cannot rely on the compiler for is the comments, so I will search for the old spellings, including the Chinese suffix, to make sure none remain.

Tests should pin down that classification is unchanged, not the names. For SFC, I want cases covering:
- each localized no-violations phrase giving Clean with no reboot;
- a repaired phrase under exit code 0 giving a reboot recommendation;
- output containing both kinds of phrase still giving Clean;
- the corrupted-metadata text winning over everything else.

For Defender, I want cases covering:
- "found 0 threats" alongside 0x80508023 with exit code 0 not counting as a threat;
- the same code with a non-zero exit code counting as one;
- a "found 3 threats" line counting as one.